The material selection view model keeps a public record of the last choice the user applied. This state is redundant, because applying a choice already writes everything that matters into the settings model. It should go, so the settings model is the one place callers read the result from.

Right now `MaterialSelectionViewModel` exposes `Selected` with a private setter. `Apply(MaterialChoice)` sets it and then copies the choice's `MaterialElementIdInt` and `Width` into `SettingsModel`. It also copies `ModelName` into `TypeName`, but only when the id is non-zero. So there are two sources of truth for the same pick. `Selected` holds the whole choice, and `SettingsModel` holds the parts that actually drive behaviour. Keeping both invites callers to read the wrong one. It also leaves `Selected` stale if `SettingsModel` is edited some other way. I'd rather drop the property and its assignment than try to keep the two in sync.

What else has to change is whoever reads `Selected`, probably the dialog's code-behind or the command that opens it. Those callers need to read `SettingsModel` instead, and I still need to search the project for them. A test should pin down how `Apply` treats `SettingsModel`. It should copy id and width every time, and set `TypeName` only for a non-zero id.